Several small native-interop helpers in this module are hard to read because of casts and conversions that do nothing. Pointers are cast to types they already have or convert to on their own. Unsigned values are reinterpreted as signed and then back. Boolean results pass through byte truncation before a simple zero check. I want these helpers to say plainly what they compute, with exactly the same behaviour. This matches the cleanup going on in the neighbouring interop files, so the module reads consistently and future reviews are easier.

Today the code wraps values in casts that change nothing. In the string-freeing helper, `cString` is cast to `void*` before `delete` and before the return, although any typed pointer converts to `void*` implicitly. `SelectLesser` and `SelectGreater` read each `ulong*` as `long`, then cast back to `ulong` before comparing. That bit-for-bit round trip gives the same unsigned comparison as `*_Left >= *_Right`. `AreEqualValues` turns a bool into 1 or 0, truncates it to a byte, and tests it against zero. It simply is `*_Left == *_Right`.

Two spots need more care than the rest. The `written` and `restored` flags are truncated with `unchecked((byte)...)` before the `!= 0` test. Dropping that is only equivalent if the variables never hold a nonzero multiple of 256. The assignments to 1 are clear, but I will check every write to them before relying on it. The `(sbyte*)` cast on the `memmove` result in `CopyBytes` can only go if `memmove` is already declared to return `sbyte*` here. If it returns `void*`, the code won't compile without the cast, so its declaration still needs a look. The `MarshalAs(U1)` return attributes stay as they are, so the marshalled shape does not change.

I am keeping this to pure cast removal and not rewriting the helpers, so the behaviour stays identical. Tests should pin down that `SelectLesser` and `SelectGreater` still treat values above `long.MaxValue` as large unsigned numbers, and which pointer each returns on a tie. They should also check that `AreEqualValues` and the flag-returning helpers give the same true/false results as before.